The communication window no longer builds against the current SyriFen framework, contact and presence libraries. It still uses older names: a feature identifier for the knowledge-management check, mixed-case presence-provider values for MSN and LCS, old contact-type values for manual and contact-card entries, and an operation-context value for adding a contact to a group. The window needs to compile again and keep its behaviour. The MSN/LCS presence icons, the knowledge-management icon gate, and adding a resolved contact to a group must all work as they do now, in line with the other YA3 windows being moved to the same APIs.

This window checks a feature flag before creating `knowledgeManagementIconBox` and again in `UpdateKnowledgeManagement`. It matches the selected contact against two messenger providers through `MsnMessengerService.MatchMessengerContact`. It branches on `args.contact.PresenceProvider` in two event handlers, one using if/else and one using a switch, and on the stored contact's `PresenceProvider` in both double-click handlers. When it saves a contact, it marks a new manual contact with one contact type, and it queries existing contact-card contacts by that contact's type before calling `AddContactToGroup`. Each of these sites uses a name the current libraries no longer seem to offer, so the cause is an API rename, not a logic fault.

For the feature flag I follow the other YA3 windows. The configuration window now indexes `App.FeatureTable` with `(int)YAFeature.<name>` instead of `(int)ProductFeatureId.<name>`. I do the same with `(int)YAFeature.KnowledgeManagement` at both sites. The two sites currently differ: one says `Feature.KnowledgeManagement` and the other `SyriFen.Framework.Feature.KnowledgeManagement`. Using one form keeps them in step. That matters because the comment says `knowledgeManagementIconBox` stays null when the feature is off, and any code touching it must check the same flag. If the two checks ever read different indices, the later code could dereference a null icon box. I also add a `using App = SyriFen.Framework.App;` alias. Inside `SyriFen.YA3` the bare name `App` is probably ambiguous or points at the wrong type now. Other files in this set fully qualify `SyriFen.Library` for a similar reason. An alias keeps each call site short and is a better fit here than spelling out the namespace at every use.

The presence values become `PresenceProvider.MSN` and `PresenceProvider.LCS`. Every comparison, every `case` label and all four `MatchMessengerContact` calls have to change together. If one is missed, the window still fails to build, since that old name is no longer offered by the library. The comment says the shared event carries both providers and each branch updates only its own icon, so the mapping has to stay one to one.

For contacts, a newly built contact marked `PIMType.Outlook` gets `ContactType.Personal`. The branch for a contact already in the contact manager compares against `ContactType.PIM` and builds its `ContactFilter` with that same value. The comparison and the filter must use the same constant, or the "exactly one match" lookup will never find the stored contact. I need to confirm that `Personal` and `PIM` really are the renamed forms of `Manual` and `ContactCard` and not different categories. Otherwise saved contacts would be classified differently.

The `AddContactToGroup` call takes an `OperationContext`. `UpdateGroup` is gone, and `DontCare` seems to be the value the current service expects for a plain add. This one is less certain than the renames. It still needs a look at how the contact service treats that context, for example whether it changes notifications or group refresh, before I rely on it.

A test should check several things. With knowledge management disabled, the icon box is never created and `UpdateKnowledgeManagement` returns early. With it enabled, the icon appears. An MSN presence event updates only the MSN icon, an LCS event only the LCS icon, and each double-click starts a chat only for a contact of its own provider. Saving an unknown contact to a group adds it once, and saving an existing PIM contact finds the stored record instead of creating a duplicate.